Users have no way to open the software registration window from the main menu. Add a "软件注册" entry under the 系统维护(&M) menu that opens it as a modal dialog. Users should reach it the way they reach other maintenance functions, without special access rights.

The main form builds its menus with AddMenuItem, which takes a menu group, a caption, a permission code and a click handler. Most maintenance entries pass a right code such as "XT_BMYG". "消息提醒" passes an empty string, which probably means the entry is not gated by a permission. I want "软件注册" to behave the same way, so I pass "" as its code. I place it right after 消息提醒 so it stays inside the 系统维护(&M) group, ahead of the 客户与会员(&C) entries.

The handler only needs to show Classes.BL.Alvivik.RegistForm. A separate mnu…_Click method would be pure boilerplate, so I use an inline anonymous delegate. The namespace name Alvivik is unclear, so I still need to check that RegistForm lives there and has a parameterless constructor. I call ShowDialog(this) so the dialog is modal and owned by the main window. The form is not wrapped in a using block, so it is not disposed explicitly; that is worth a look. A test should confirm that the entry appears under 系统维护 and that clicking it opens the dialog modally.